The runner leaks objects and its sideways drift back to centre feels wrong. Ground blocks and flying death cubes the player has passed are dropped from the manager's tracking lists but stay in the scene. Over a long run they keep piling up. They should leave the scene once they fall behind the player. Separately, when neither A nor D is held, sideways speed should decay by the intended 0.4 per second. Today it decays much faster, so the player snaps back to centre too quickly.

In PlayerManager, the cleanup for platformList and deathBallList checks whether the front entry is more than 5 units behind the player's z. If it is, it only calls RemoveAt(0). The existing comment even says removal only drops the list reference. The Transform's GameObject is never destroyed, so every block and cube ever spawned stays alive. I'll call Destroy on the front entry's gameObject before removing it, in both places, so the list and the scene stay in step.

The sideways friction has two else-branches, one after the A check and one after the D check. Each multiplies velocity.x by Mathf.Pow(LR_FRICTION, Time.deltaTime). With both keys up, both run, so the decay is squared each frame. I could restructure this into a single "neither key" branch. Instead I'm keeping the two-branch shape. Each branch will skip when the other key is held, and each applies half the exponent, Time.deltaTime / 2. Together they give exactly one full decay per frame when both keys are up. One consequence is that holding A no longer gets damped by the D branch, and vice versa. Steering while a key is held is therefore undamped, which I accept. The delayChallenge[4] gate stays on both branches.

Tests should pin down three things. The count of GroundBlock(Clone) objects in the scene should equal platformList's size after running forward. After moving existing death cubes behind the player and running some frames, FlyingDeathCube(Clone) objects in the scene should match deathBallList. Finally, after releasing A and waiting 50 frames, velocity.x should sit near 0.4 of its starting value.